The data-access classes' Insert, Update and Delete methods accept a caller's SqlTransaction, but they do not work when that transaction was started on a connection the class does not own. The command always runs on the class's own connection, so several classes cannot take part in one shared transaction, and a multi-step save cannot be committed or rolled back as a unit. After a transactional call, the reused command object may also keep stale transaction state that breaks later plain calls. Transactional calls should run inside the caller's transaction, and later calls should behave normally.

Today each of Insert, Update and Delete in Store sets Cmd.Connection to the class's own Cnn and then, when UseTransaction is true, sets Cmd.Transaction to the sqlTransaction passed in. ADO.NET requires a command's transaction to belong to the command's connection. A transaction the caller opened elsewhere, such as on another DAL instance's connection, belongs to a different connection, so execution fails. The catch block turns that failure into an ErrorMessage and a -1 or 0 return. Cmd is also a field reused across calls, and nothing clears its Transaction afterward. A later non-transactional call could therefore still carry a completed or foreign transaction.

The least intrusive fix is to take the connection from the transaction itself when UseTransaction is set, and to use Cnn otherwise. The finally block then clears Cmd.Transaction and points Cmd.Connection back at Cnn, so every call starts from a known state. I could instead build a new SqlCommand per call or add a connection parameter. Either would change signatures or the shape of every class, and the sqlTransaction argument already carries the connection needed. The existing Cnn.Close() in finally stays as it is. How Cnn is opened in transactional mode still needs a look so that closing it does not disturb the caller's connection. A null sqlTransaction with UseTransaction true now throws inside the try, which the catch reports as a normal failure.

The same pattern appears in ContactType, ProductCategory, ProductDocument and SalesTerritory, and probably in the remaining DAL classes too. Each of those needs the identical edit. A test should open one transaction, insert through two different DAL objects, roll back, and confirm neither row persists. It should also check that a plain call on the same instance afterward succeeds without a transaction error.